Every fixed-layout level generator repeats the same boilerplate. Each one hard-codes its grid width and height next to a layout array that already implies them, and each overrides Generate identically just to lay out that array. A size can drift from its layout unnoticed, and adding a new set piece means copying the boilerplate again. The generators should keep their exact behaviour but take their size from the layout itself.

Today TutorialDungeon02Generator derives from CarvedGeneratorBase. Its constructor sets xBlocks = 6 and yBlocks = 20 by hand, and it overrides Generate to call base.Generate and then return LayOut(layout). GlenrickGenerator, CultGoatGenerator, the bank, chemist, kennel, avatar, crusader, graveyard and colosseum set pieces all do exactly the same, with only the numbers differing. The sizes duplicate what the string array already says: the width is a row's length and the height is the number of rows. I could add a helper on CarvedGeneratorBase, but that base is probably also used by carved levels that have no layout, so I'd rather not touch it.

Instead I'll put one intermediate class between CarvedGeneratorBase and these generators. It takes the rows in its constructor, computes xBlocks from the first row's length and yBlocks from the row count, and overrides Generate once. Each subclass then just passes its static layout to the base constructor. This assumes every row has the same width as the first, and a ragged layout would end up with the wrong width, so that needs a look. Other layout-driven generators may exist and should be moved over too. A test should check that each generator's computed size matches the dimensions in its summary and that the start position it returns is the same as before.